When a trolley search on the scan trolley look-up screen finds nothing, the user gets no feedback, so it looks like the search did nothing at all. An empty search should tell the user that nothing matched. A search that finds a trolley should show no message.

Today the look-up view model sends the search request and, in the response handler, only passes the response to the callback. Nothing looks at whether any trolleys came back, so an empty result goes by silently. The view model already seems to have a NoSearchResults helper, probably used by other look-ups. The simplest fix is to call it from that response handler right after the callback runs. I would rather reuse it than write a separate message in this screen, so the no-results notice looks the same as on other screens. I still need to check that NoSearchResults stays quiet when results exist, because a successful scan must not show a notice.

The tests should cover both cases. The existing scan test, where "TROL" finds TROL01, should also check that no notice is raised. A new test should search for "NONE", run LocateRecordCommand, and check that exactly one notice appears with the title "Search Results".